The pause menu's panel-switching code compares the current slide position to the raw numbers -1, 0 and 1 to mean the song panel, the home panel and the card album. These bare numbers make the logic hard to read and easy to get wrong when editing. Express these checks in terms of which panel is meant, without changing any menu behaviour.

Right now the slide-change handler clamps `animator.GetInteger(SLIDE) + dir` to the literal range -1..1. It calls `mh.SetButtons(slide == 0)`, resets `cardSet` and `cardSelected` when `slide != 1`, and resets `songSelected` when `slide != -1`. The set-switching code also checks `slide == 1` to decide whether to re-enable the card after the album slide animation. Only the comments say that 1 is the album, 0 is home and -1 is the song panel. I want to use the named panel constants `SONG`, `HOME` and `CARD` in all of these places, so each condition reads as the panel it refers to.

This is meant as a pure rename, so the constants have to equal -1, 0 and 1. I still need to confirm they are declared in this class with those values. The animator's `SLIDE` integer carries the same numbers, and `Mathf.Clamp(..., SONG, CARD)` only works if `SONG` is not greater than `CARD`. The clamp comment still says -1..1, which stays accurate as long as those values hold. A test should check that pressing past either outer panel does nothing, that buttons are enabled only on home, and that leaving the album or the song panel resets that panel's selection.